This class builds with a pile of compiler warnings, and the code is confusing to read. Several catch blocks declare an exception variable they never use or assign its message and then overwrite it at once. Some handlers compute a 400-character truncated copy of the error that nothing reads. Error variables are declared and never used, and one method builds an object it never touches. I want these dead declarations and assignments cleaned out so the warnings go away and readers stop guessing what the dead code was meant to do. Error messages, logging and return values must stay exactly the same.

The class has two error-handling patterns. In the header and exception lookups, and in the header update, the catch block returns a fixed text to the device, such as "Error for getting header info." or "Error for getting exception info.". Some of these first assign `ex.Message` to `mErr` and then overwrite it on the next line. The first header lookup never reads `ex` at all. In the detail and exception upload and removal handlers, the catch block sets `mErr = ex.Message`, creates a `DockSaveError`, calls `Save` with the full `mErr`, and then replaces `mErr` with a fixed message. Each of these also fills `uploadData` with a copy cut to 400 characters, and nothing reads it. Every one of these methods also declares a `DockSaveError aDockError` that is never used.

The warnings come from these leftovers: exception variables that are declared but unused, locals that are declared but never read, and assignments that are overwritten before anyone reads them. None of them does anything. Where `ex` is never read I can catch plain `Exception`. Where the message is overwritten I can drop the first assignment. I can delete `uploadData` and `aDockError` outright.

The question that needs thought is the truncation. It looks like someone meant to pass the 400-character copy to `Save`. If I pass `uploadData` instead of `mErr`, the stored error text changes, and that is a behaviour change, not a cleanup. The stated goal is to keep logging as it is, so I keep passing `mErr` and drop the unused copy. Whether `DockSaveError.Save` copes with long messages is worth checking separately, but it is not part of this work.

Two more spots need care. In the add-detail path, when `CheckExistDetail` returns an error, the code sets `mErr` to "Error for checking detail existing process." and then overwrites it with the result of `DockUpdateMs.SaveDockMultiPro`. That first text can never be seen, so removing it changes nothing. One method creates a `DataPro` it never uses. Removing that is only neutral if the `DataPro` constructor has no side effects, so I need to check the constructor before deleting it. Finally, `IsNumber` can return the result of `long.TryParse` directly, with no temporary boolean.

Nothing outside this class should need to change. Method signatures, return values, the fixed messages and the arguments to `Save` all stay the same. The catch blocks that still read `ex.Message`, for logging or for the text log in the add-detail path, keep their `ex` variable.

Because this is meant to be a cleanup with no change in behaviour, the tests should pin down what is observable. When a lookup or the header update throws, the result still carries the same fixed message. When an upload or removal handler throws, `Save` still gets the cell number, "0", the same type letter ("D", "R", "E" or "A") and the full, untruncated exception message, and the caller still gets the fixed text. In the add-detail path, when the existence check fails, the caller still gets whatever `SaveDockMultiPro` returns. `IsNumber` should still give the same answers for plain digits, a negative number, an empty string, null, and a value too large for a long. Beyond that, the build should come out free of these particular warnings.